The base logger's exception-logging and formatted-message overloads are about to become empty. This writer does not override the exception overload, so after that it would silently drop every exception it is asked to log. It must keep logging exceptions exactly as it does today.

Today the base class's WriteLog(logSource, Exception) does the work. It takes the stack trace, or an empty string when StackTrace is null. It cuts the trace from the first " at " up to the first " in ", which leaves the first frame without its file part. When " in " is missing, the length comes out negative and the whole trace is kept. It then passes the trace and ex.Message to the separator overload at LogLevel.Exception with "\r\n", and rethrows any failure as an ApplicationException carrying only the message. The base versions are being reduced to empty virtual bodies, and the other writers each get their own override. This writer inherits the exception path, so I have to give it the same override or its exception logging disappears.

I could keep the logic in a shared protected helper on the base class. Instead, I copy it to match the other writers, so all three read the same and none depends on a base body that is now empty. The override calls this.WriteLog on the separator overload, so this writer's own filters and output still apply. I also need to check whether this writer handles the string.Format overload itself, because that base method becomes a no-op as well.

Tests should cover three cases:
- An exception thrown with file info logs only the trimmed first frame plus the message.
- One without " in " logs the full trace.
- A never-thrown exception logs an empty trace and the message, all at LogLevel.Exception.